The designers compare value types against a scattered set of enum names (Bool, CustomData, MetadataField, String, Constant, LevelName, and FORMULA/formula in odd casings). The value-type enum now separates only two kinds, a literal value and a formula. The enabled-state editor has to use those two kinds, so that it builds and keeps showing booleans and formulas the way it does today.

The enabled editor switches on _currentValue.Type. For ValueType.Bool it picks the True or False node from _enabledItems and selects it in cbEnabled. For ValueType.CustomData it selects the formula node only when the application is ListMaker and otherwise shows just the caption. In the custom dialog path it preloads the current formula when the type is CustomData, and it builds a new TypedBool tagged with Executor.ListObjectModel.ValueType.CustomData. Those member names no longer describe the model. A TypedBool is either a literal or a formula, so Bool maps to the literal kind and CustomData maps to the formula kind.

I rename each use one for one and change nothing else, so the node selection and the ListMaker guard behave as they do now. The two case labels map to different members, so the switch keeps its two arms and no labels collide. The unqualified ValueType in this file has to resolve to the list object model enum and not System.ValueType. One sibling file needs an alias for that, so I should check the usings here. Tests should cover three cases: a literal true or false selects the matching node; a formula outside ListMaker shows only the caption and does not throw; and confirming the custom dialog produces a value typed as formula.